Turrets misjudge when they are on target. The aim error that decides whether a shot fires mixes units, so pitch errors produce meaningless values and turrets fire while visibly off in pitch or hold fire when they are aligned. Also, when a turret has no valid target, the error reads as perfect aim. Aim error should reflect real misalignment, and no target should never count as "aimed".

The aim error sse is built from two parts: the sine of the pitch gap between the wanted angle (deltaAngle in the ballistic branch, angle in the other) and euler.x, plus the distance between dirFlat and pivotY.forward. Mathf.DeltaAngle returns degrees, but Mathf.Sin expects radians. So the pitch term swings unpredictably: a 22-degree error can give a tiny value, and small errors get scaled wrongly. Shots fire when sse is under aimThreshold, so firing follows this noise. I convert the DeltaAngle result with Mathf.Deg2Rad in both places that compute sse. That way the pitch term behaves like the heading term, which is near zero when aligned. Then the existing aimThreshold comparison means something.

The second issue is the initial value. sse starts at 0. If bestTarget is null, or neither branch assigns sse, the turret looks perfectly aimed and passes the threshold check. Starting at float.MaxValue makes "no computed error" count as not aimed. A test should pin down three things: no firing without a target, firing when yaw and pitch match, and no firing at a large pitch offset such as 90 degrees.